Archiving photos in the background, the periodic photo-of-the-day check and a manual load from the main window can all run at once. Because of that, the photo the window shows or sets as wallpaper can be swapped or mixed up. Each load and its use should see a consistent current photo.

The archiving loop saves Global.CurrentImage, PhotoFound and IsCopyrighted once before it starts. It then calls Photo.Navigate on each page, which overwrites those globals, and restores the saved values afterward. Nothing keeps the main window's load or the checker thread from changing the globals in the meantime. The restore can then put back an image that is already stale, and a window load can read the image of an archive page. The fix is to take the snapshot per iteration, inside a lock on a shared Global.PhotoLock, and to do the Navigate and the restore under that same lock. A snapshot taken once before the loop could throw away a newer photo the window loaded between pages.

The window's load has to hold the same lock around its Navigate and Wallpaper.Set. Wallpaper.Set also gets its own lock, because two threads could otherwise write the wallpaper file at the same time. The checker thread probably needs the lock as well. It should also be a background thread so it ends when the program exits. The wallpaper bitmap should be loaded through a MemoryStream, because the bitmap keeps reading its stream after the file is closed. Tests should check that one check makes the new photo the wallpaper while the shown image object stays the same. They should also check that an offline check keeps the saved photo.